SQL Server commands built by the existing command helper come out with field and table names wrapped backwards, like "]Name[", so they fail. That needs fixing so names come out as [Name]. Separately, the new MySQL-backed database executor needs a command helper it can own. It should build SELECT, INSERT and UPDATE text with backtick-quoted names. Insert values should travel to the executor as command parameters instead of being spliced into the SQL text.

In the `MssqlCmdHelper` constructor, `FiledSuffix` is set to "[" and `FiledPrefix` to "]". Anything that wraps a name as prefix + name + suffix therefore gets "]name[", which SQL Server rejects. The fix is to swap the two characters. I'm correcting the assignments rather than changing how callers concatenate, because the prefix/suffix naming is what the rest of the helper family relies on.

The new executor exposes a `CmdHelper` of type `DbCmdHelper`. Before each command it reads that helper's `Params` dictionary, binds each entry with AddWithValue, then clears it. So the helper lives in this file, defaults both quote characters to a backtick for MySQL, and keeps `Params` as Friend so only code in the same assembly, such as the executor, can drain it.

`Insert` names each parameter "@p" plus the current `Params.Count`. Two inserts built before one execution therefore keep numbering upward instead of colliding. Column names are wrapped in the quote characters, and values are bound only as parameters.

`SearchAll` appends WHERE only when the clause is not blank. `DbUpdate` qualifies the table with the database name and takes SET and WHERE as caller-supplied text.

Tests should pin down these cases:
- `MssqlCmdHelper` now yields [name].
- An `Insert` with two columns yields `t` (`a`,`b`) VALUES (@p0,@p1) and fills `Params` to match.
- A second insert continues at @p2.
- `SearchAll` with an empty where produces no WHERE.